The Vmomi enum members are being renamed to PascalCase (None, PowerOn, SystemDefault, GuestShutdown, PowerOff, Suspend, and No for the heartbeat setting). The VM startup/shutdown configuration page still refers to the old lowercase members and builds action strings with ToString(). Once the rename lands, the page either fails to build or sends and compares strings in the wrong case. That would misclassify VMs and store actions the host does not recognise. The page needs to keep writing and matching the exact action names the server uses, whatever the C# member names are.

Today this page handles auto-start actions as plain strings on AutoPowerInfo. StartAction and StopAction are filled with values like Vmomi.Host.AutoStartManager.Action.none.ToString(). They are tested against the same kind of expression, case-sensitively, in several places: when VMs are sorted into the ordered, any-order and manual groups, when the startup column text is picked, and when the config is rebuilt from list positions. GetStopActionDisplay is the exception. It lowercases both sides before comparing. This only works because the enum member names happen to be spelled exactly like the server's wire values, so ToString() gives "none", "powerOn", "systemDefault" and so on.

The enum members are moving to PascalCase, so that coincidence breaks. The old lowercase names stop resolving, and ToString() on the new members would give "None" or "PowerOn". Those are not the strings the host sends or expects. Writing "PowerOn" into StartAction would push a value the server probably rejects. Comparing a host-supplied "none" with "None" would fail, so a disabled VM would drop out of mNoStartup and show the wrong label.

Other code that compares server strings already calls VirtualInfrastructure.Utils.TypeOps.ServerGivenEnumName, for example for MultipathInfo.PathState and MountInfo.AccessMode. That helper presumably maps an enum member to the spelling the server uses. I will route every action conversion here through it rather than keep ToString(). Hard-coding literals like "none" and "powerOn" would also work, but it throws away the type link to the Action enum. Lowercasing ToString() would turn PowerOn into "poweron", which is wrong. ServerGivenEnumName keeps a single source of truth for the wire spelling.

WaitForHeartbeat is assigned the enum value itself, not a string. That spot only needs the member renamed from no to No. In GetStopActionDisplay I keep the ToLower() on both sides, so its case-insensitive behaviour and its fallback of returning unknown actions as raw text stay as they are. The other comparisons stay case-sensitive as before. That is correct as long as the helper returns exactly what the host reports. The manual-group path still sets StartOrder to -1 alongside the None action. The any-order and ordered paths still upgrade a None start action to PowerOn and a None stop action to SystemDefault. Only the source of the strings changes.

The rename reaches well beyond this file. Datastore and multipath code, VM migration's read-only check and property-path references all need updating the same way. I should search the project for remaining lowercase Action and enum member uses and any leftover ToString() on Vmomi enums compared against server strings.

A test should pin down a few behaviours. A newly added VM gets StartAction and StopAction equal to the server's "none" spelling and WaitForHeartbeat set to No. A host-supplied "none" start action lands the VM in the no-startup group and shows the Disabled text. Moving a manual VM into the ordered or any-order group produces the server's powerOn and systemDefault strings, not PascalCase ones. GetStopActionDisplay maps each known action regardless of input case and returns unknown strings unchanged.